The four trigger-edge commands (start and stop, channels 1 and 2) take their can-execute check from a method whose name suggests it tests whether something is collapsed. In fact it always returns true, so the buttons are always enabled. The name misleads anyone reading the command setup. The predicate should be named for its real purpose, with no change in behaviour.

In the constructor, CmdTriggerEdgeStart1Click, CmdTriggerEdgeStart2Click, CmdTriggerEdgeStop1Click and CmdTriggerEdgeStop2Click are each built as an ActionCommand with IsCollapsed as the can-execute predicate. IsCollapsed ignores its argument and returns true, and its doc comment already says the four trigger edge commands are always enabled. The name is the problem. It implies a check on visibility or layout state that doesn't exist, and someone might "fix" it by adding collapse logic or reuse it somewhere it doesn't fit. I'll rename it to CanToggleTriggerEdge. That matches the Can* pattern already used for CanStop, CanLoad and CanSave.

I'm keeping the body as it is. The goal is to make the intent readable, not to change when the buttons are enabled. I'm also not switching to a predicate-less ActionCommand overload, because I don't know whether one exists, and an explicit predicate keeps the four commands in line with their neighbours. The method is private, so outside callers can't break, but I still need to search the rest of the class for other references to IsCollapsed before removing the name. A test only needs to confirm that CanExecute on all four commands still returns true.